The configuration window should reopen where it was last placed, but when the saved position lies off every connected monitor (for example after unplugging one), the window can open out of sight. On multi-monitor setups this is never caught. It should fall back to a visible default.

The screen check loop over Screen.AllScreens is broken. Its condition breaks when the saved ConfigureWinLocation is inside sc[i].Bounds or when i is not the last index. So with more than one monitor it exits on the first screen without testing anything, and the reset is never reached. Only on a single screen does the containment test actually decide. Even then, calling Properties.Settings.Default.Reset() only restores the stored defaults. The form's current Location and Size are not updated, so the window probably still opens at the bad position.

I want to break as soon as any screen contains the point, move on to the next screen otherwise, and reset only after the last screen also fails. After the reset I apply the default ConfigureWinLocation and ConfigureWinSize to the form. The check still looks only at the top-left point, which is enough here. Tests should cover two monitors with the location on the second screen, which must be kept, and a location off every screen, which must reset and reposition the window.